Skills are looked up by id from the skill table. When a skill's own class can only be built with the hot-fix script name, it is not created as that class. Such a skill (e.g. 1018, Soul Raid) should come out as its own class, named by the script name, with the cooldown from its table row.

Today HKSpellDataL.Create looks for an HKSpell_id class and builds it through a (table_skill, HKSpriteL) constructor when it has one. Otherwise it falls back to a parameterless constructor and fills in the data afterwards. A class whose only constructor also takes the script name as a string matches neither path, so it is not built as itself. I add a second check for a (table_skill, HKSpriteL, string) constructor and pass type.Name as the script name, since the class name is the hot-fix script name. The two-argument constructor still wins when it exists, and the parameterless fallback stays last.

For the test, the test data needs skill rows. I add 1018 (Soul Raid, cool_time 6.5) and 1001 (Slash, cool_time 0.5) to the table setup. A robot with skills 1018#1001#9999 should install 1018 as HKSpell_1018, with scriptName "HKSpell_1018" and RunTimeCD 6.5. Skill 1001 should come out as plain HKSpellDataL, and 9999, which has no table row, should give null.